Exporting an application to a stream corrupts any non-ASCII text: umlauts, accented names and other such characters in the saved XML come out as '?'. The export should keep every character intact, so that applications with international text survive a save and reload without losing data.

The export method builds an XmlDocument through pSaveApplication and then wraps its OuterXml in a MemoryStream using System.Text.Encoding.ASCII.GetBytes. ASCII cannot represent anything above 127, so every such character is silently replaced with '?'. The loss happens in that one conversion step, not in the XML construction. I'll switch to Encoding.UTF8.GetBytes: it covers all of Unicode and is the default encoding XML readers assume. I'm using GetBytes, not a writer with an encoder, so no byte order mark gets added. The XML declaration is still copied as it stands. If it probably declares some other encoding, readers could misread the bytes, so the code that writes the declaration still needs a look.

Nothing else changes. The document is still not null-checked, and the caller still owns the stream. A test should export an application containing non-ASCII characters, such as "Müller" or "café", read the stream back as UTF-8, and assert that the text matches exactly with no '?' substitutions. It should also confirm that plain ASCII output is byte-for-byte the same as before.